Two internal classes are both named PropertyBag. One is the bag of typed items in GrapeCity.Documents.Excel, used as a rich value's supporting property bag. The other is the typed-key bag in the TemplateSpread namespace. The style and font records in the root namespace refer to PropertyBag without a namespace, so the name is ambiguous and those files cannot resolve it cleanly. The build needs them to get the TemplateSpread one.

This file defines an internal PropertyBag in GrapeCity.Documents.Excel. It keeps a live Items list, a Name and a Description, and a Clone that deep-copies every item. The style and font records, such as CellFormat.cs and FontData.cs, derive from the TemplateSpread PropertyBag and name it unqualified. A global using alias is set up for PropertyKey and PropertyBag so those files resolve to TemplateSpread. An alias is hidden by a same-named type in the root namespace, so this class must take a distinct name. I rename it SupportingPropertyBag, which is what it represents, and update the Clone return type and the constructor call inside it. Renaming the TemplateSpread bag instead would force edits across every record that derives from it.

Every other reference to this bag, probably in atp.cs and around rich values, also needs updating. That still needs a look. Behaviour stays the same: Clone should still produce independent items. A build check that the record files bind to the TemplateSpread bag is the main test.